Every bool check in this document's validation code stores a throwaway local (`selectedIdx` here, `option` or `itemValue` elsewhere) just to hold `value ? 1 : 0` before calling `CheckOption`. The pattern repeats dozens of times. It adds noise to methods that do nothing else. It also hides the one thing a reader needs: which option set is checked. I want these bool checks to read as a single, direct call. Each must still pass 1 for true and 0 for false to the same option set, so validation results do not change.

Each bool-valued check here does the same two steps. It turns `value` into an index, 1 for true and 0 for false, and stores it in `selectedIdx`. Then it returns `CheckOption` called with a fixed option set number and that index. The sets are 376, 377, 378 and 379 for the first few checks, 374 for a long run of rights checks, and 418, 419 and 420 further down. The local is never read again and never changed between assignment and use. It only names a value that the comments above already explain.

Nothing is broken. The issue is readability and consistency. With the extra line, each method is two statements where one would do, and the option set number, the only thing that differs between methods, gets lost among identical boilerplate. The sibling files follow the same habit under other local names, `option` in the server and network checks and `itemValue` in the generic property check. So the cleanup belongs across all of them, not only in this file. Otherwise the codebase stays split between two styles.

I will inline the conditional into the `CheckOption` call and drop the local. I also considered a small shared helper that turns a bool into its index, or routing every one of these through the generic property-kind overload. Both would add an indirection that readers would have to look up, and they would change the shape of methods that are probably overridden elsewhere. Inlining keeps each method self-contained and keeps the same virtual surface. It changes only the body.

On behaviour, the mapping stays the same: true still yields 1 and false still yields 0. The conditional has no side effects, so evaluating it inside the argument list rather than in a separate statement makes no observable difference. The option set numbers passed to `CheckOption` stay exactly as they are, and so do the return values. The explanatory comments about true mapping to index 1 and the note that many rights checks share set 374 still describe the code correctly, so I keep them. The `MarshalAs(UnmanagedType.U1)` attributes on the parameters in the other files are untouched, so marshalling of the bool is unaffected.

What else has to change is the same edit in the other files that use the pattern: the `option` locals in checks like `ChkValSrvNtp`, `ChkValSrvFtpAlter` and `ChkValNetIpv4CamDhcp`, and the `itemValue` local in the property-kind check. I still need to search the project for any remaining bool checks with a throwaway local so the style ends up uniform, and to confirm that none of these locals was read anywhere I have not looked at.

A test should pin down that, for each affected check, true reaches `CheckOption` as 1 and false as 0, against the same option set as before. In practice that means driving a few representative methods with both values against a stubbed or known option table. Those should cover one from 376–379, one from the shared 374 group and one from 418–420, plus a couple from the server and network checks. The test then asserts the returned codes match what the existing behaviour produces. Since this is a pure restructuring, the existing validation tests, if there are any, should pass without modification, and that alone is a useful signal.